When the app starts and the comic collection finishes loading, the favourites list is filled from a background thread. Bindings expect changes on the main thread, so the list can fail to show or the app can misbehave on startup. Separately, when the server holds a newer comic config than the cached one, the app does not save the fresh config; it rewrites the cache from the wrong source. The favourites list should be filled on the main thread, and a newer server config should actually be downloaded and cached.

After `await ComicCollection.LoadComicData()` the code calls `OnCollectionLoadFinishedAsync()` directly. That continuation probably runs on a worker thread, so whatever the handler does to the favourites view model raises PropertyChanged off the UI thread. I'll marshal the call with `Device.BeginInvokeOnMainThread(OnCollectionLoadFinishedAsync)` rather than changing the handler's internals, so everything it touches lands on the main thread. The test harness should subscribe to `App.FavouriteComicsViewModel.PropertyChanged` before the app runs. It should record `!Device.IsInvokeRequired` for the first notification only. Because the finish handler now runs later, the harness should wait until `App.IsFinishedLoading` before tests proceed. The test then asserts that the first fill happened on the main thread.

The config check sends a HEAD request and compares `LastModified` with the stored time. When the server copy is newer, it deletes the cached file and writes back the contents of `returnStream`. But that is the stream assigned earlier in the method, not anything fetched from the server. A HEAD response carries no body, so nothing new is ever read. When the server copy is newer, I'll issue a real request to `ComicConfigUrl` and read its response stream into the cache file. Then I'll set the creation time, store the new `ConfigLastModifiedKey` preference and return the opened file as before. When the server copy is not newer, the method still returns `returnStream` unchanged.

The HEAD response itself is never disposed today. That can hold a connection open, so I'll wrap it in a `using` block, which means the stale branch's `return` moves inside that block. The body is only fetched when it is needed, so an up-to-date cache costs just the HEAD request.